Importing an Excel file into the index manager is unreliable. Modern .xlsx workbooks are often not read correctly. Sheets whose names the provider returns wrapped in quotes (for example names with spaces) produce a bad sheet reference. Any failure while reading the file escapes as an unhandled exception instead of telling the user what went wrong. Import should read both .xls and .xlsx workbooks. When a file cannot be loaded, the user should see a readable error message rather than a crash.

Today LoadData picks an OLEDB connection string by file extension. For "xlsx" it uses the ACE 12.0 provider but still declares Extended Properties as "Excel 8.0", which is the legacy binary format. Declaring it as "Excel 12.0 Xml" is what matches an .xlsx workbook. Sheet names come from the schema table's TABLE_NAME. The code trims '$' and appends it again in the query. When the provider returns a quoted name such as 'My Sheet$', Trim('$') does nothing because the string ends in a quote. Trimming the quote first and then '$' gives the bare name. Trimming inside LoadData keeps the existing rebuild logic working, so I don't need to change how the query is built. A name whose quoting behaves differently in the query still needs a check.

In the caller, LoadData is called directly inside the ImportData branch. Any OleDb failure, such as a missing provider, a locked file or a bad format, propagates up. I'll wrap just that call and report ex.Message through MessageHelper.ShowError, leaving dt null. The existing null-and-row-count check then skips the import naturally. Tests should cover an .xlsx with a spaced sheet name loading rows, and a corrupt file showing an error without throwing.